The string helpers now live in the ZalmeMex.Features.Strings namespace, and the enum-to-text mappers such as SomeEnum.BatteryTestStateToString and DCModeToString hand back a plain string. This proxy code still imports the old namespace and reads `.Str` off those results, so it no longer builds. It should compile against the relocated string helpers and still report the same battery test state and DC mode text as before.

In this file the battery proxy imports ZalmeMex.Strings. Four accessors (BatteryTestState, BatteryPreviousTestState, BatteryTestState2 and BatteryPreviousTestState2) each call SomeEnum.BatteryTestStateToString on the matching field and return its `.Str` member. The helpers have moved to ZalmeMex.Features.Strings, and the mapper now returns the string itself, so both the import and the `.Str` access break. I considered keeping a small wrapper or an extension that brings `.Str` back, but that would keep the old shape alive for no benefit. The cleaner path is to switch the import to the new namespace and return the mapper result directly. The _Obj siblings next to these accessors still need a look, because they may touch the same types.

Other files need the same treatment. The DC mode getters GetDcModeStr and GetPreviousDcModeStr, the expression-bodied battery state getters, and many files that only carry the using line all change. Some of those files also alias ZalmeMex.Strings.CStr explicitly, so I need to confirm that CStr still resolves from its current location. A test should check that each accessor returns the same text for every test state and DC mode value as before, including the second battery's state and the previous-state fields.